Several prefab fields that the game instantiates still get the wrong template on the host. Their names do not give the class the object should carry, for example the corporation card prefab, the tab resource prefab, and a player card prefab that means a different class depending on which screen owns it. These currently end up as plain empty objects. The card look sets, which map each effect, action, requirement and victory-point type to its UI template, are also left empty. As a result the game finds no look for any card element. Both should resolve to real templates of the right classes.

Today a field whose name ends in Prefab gets its template from PrefabValue. That method strips "Prefab" and any "m_" prefix, looks the rest up as a class, and falls back to an empty object from NewTemplate when nothing matches. The table in this file can step in first, but only for the generic popup buttons and a handful of keys in its switch. On the asset side, the builder collects GameObject, Material and Sprite fields and ignores lists. So a ScriptableObject like CardEffectUIDataSet comes out with its entry list untouched, and every lookup by effect type finds nothing.

The cause is naming. m_CorporateCardPrefab holds a CorporationCard. TabRessourcePrefab holds a HUD_TabRessource. PlayerCardPrefab means BigCardPreview on ExpandPlayerCardsScreen but CardPreview on ViewPlayerCardsScreen. None of these can be derived from the field name. I'll give the table a map keyed either by "Class.field" or by the bare field name, checked in that order, so a class-specific entry beats a shared one. The value can list several classes separated by commas, because the immediate-effect container has to carry both CardEffectController and CardActionController on one object. These go through TemplateBuilder.Prefab with the resolved types. That way the template is shared rather than rebuilt, and TemplateBuilder needs that overload split out of PrefabValue. While there, PrefabValue should also try the name plus "UI", which covers cases like m_CardTagPrefab and means fewer explicit entries here.

For the look sets, listing every enum value by hand would be long and fragile. The classes mostly follow a convention instead: IncreaseResource maps to IncreaseResourceEffectUI. So I'll map each set class to the base class its templates derive from, and gather the concrete subclasses of that base from the game assembly. For each value of the entry's enum key, I first take a class whose name starts with the key. Failing that, I take a class whose stem (its name with the kind suffix removed) is a prefix of the key. Three keys break the convention (AddCardToResource, ConvertResource, ResourceProductionRequirement), and those get an explicit class. Keys with no matching look get no entry, which seems better than pointing them at an empty object. The entry type is read from the list's generic argument; its key is the first enum field and its template is the first GameObject field.

There are edge cases to watch. The stem suffixes have to be checked with "EffectReqUI" before "ReqUI", or requirement-effect classes keep "Effect" on their stem. Prefix matching with FirstOrDefault depends on the order of GetTypes. If one class name starts with a key that is also a prefix of another class, the pick could be wrong, so each set's results need a look, and more overrides added where needed. FillLookSet assumes a List<> field that already holds a list. IsArtList also accepts arrays, but only the five named sets reach the filling code, and their list fields probably are lists. That still needs checking, because an array or a null field would fail. Any other art lists are collected but left empty for now.

Outside this file, the asset builder needs to collect art lists as a separate group. It also has to stop bailing out early when the only content is such a list, and call the table to fill each one inside the existing filling step.

A test should check the following. Each overridden field gets an object carrying exactly the named components, including both controllers on the immediate-effect container. The two PlayerCardPrefab owners get different classes. Each look set holds an IncreaseResource-style entry with the expected class, and the three overridden keys map as listed. Keys without a look class are absent, and no key appears twice.